The tension curve gives wrong points and directions whenever its object is moved or rotated away from the origin. Its control points are already placed in world space, so a curve standing anywhere should still end exactly at its last point. Today the tension path goes wrong as soon as the curve object is moved or turned.

In TenssionMove, GetPoint and GetVelocity build the Bezier from points[i].transform.position and the three points after it. Those are world positions. The result is then passed through transform.TransformPoint, and GetVelocity also subtracts transform.position. That applies the curve object's own position and rotation a second time. With the object at the origin and unrotated, this does nothing, which is probably why it went unnoticed. Once the object moves or turns, every sample shifts away from the real control points.

The alternative would be to store local positions, but the points are separate GameObjects. Their world positions are the natural input, so I drop the extra transform and return the Bezier results directly. GetDirection presumably normalises GetVelocity and gets fixed with it.

A test should place the curve away from the origin and rotate it, with the last point at (3,1,0). GetPoint(1) should equal that point. GetDirection(1) should equal (3,1,0) normalised, since the other three points sit at the origin.